The tutorial controller's local variables have names that say nothing: `flag`, `text`, `list2`, `num`, `array`, `transform2`, and some odd ones like `@string` and `@bool`. Reading the setup that resumes from a saved checkpoint, the nickname checks, the region-based hero product lookup, or the label updates means tracing each variable back to where it is assigned.

I want each of these locals renamed to say what it holds. Nothing the controller does should change. This code is hard to review and easy to break, and clear names would make later fixes much less risky.

The controller builds its tutorial step list by walking the tutorial table in order. It collects the matching TutorialConfiguration children into `list2`. If a step name was saved under "TUTORIAL_PROGRESS", it reads it into `text` and sets `flag` once it reaches that step. Every step before the match is switched off and skipped. The matched step gets a synthetic wait-for-BUILD action queued ahead of it. Later steps are queued normally.

Other methods reuse the same throwaway names for unrelated things. In the nickname handler, `@string` and `@bool` stand for the nickname and the use-default option. In the tutorial-end response, `@bool` means success and `num` is the error code. In the two hero product lookups, `text` is the market region and `flag` means "fall back to the global row". Some names carry the `@` prefix because `string` and `bool` are C# keywords. Still, the reader has to keep a mental map of what each one means, and that is the whole problem.

I will only rename, with no structural rewrite. These are the new names:
- `tableOrderedConfigs` and `configTransform` in the step list setup.
- `savedStepName` and `checkpointFound` for the saved progress and its match.
- `namedChild` in the loop that switches off table-named objects.
- `nickname`, `useDefaultNickname`, `isSuccess` and `errorCode` in the nickname and tutorial-end handlers.
- `marketRegion` and `useGlobalRow` in the hero product lookups.
- `paramDic` for the dictionaries passed to the build and attack exits.
- `savedStepName` again in the preset loader.

I will also update the comment that refers to `flag` so it names `checkpointFound`. The one small structural change is folding the pointless `dictionary2` temporary: `dictionary` is assigned directly from `LoadPresetInProgress()`.

The label blocks are tempting to tidy because each `while` loop breaks after its first pass. In effect it sets only the first UILabel, if there is one. I will name the loop variable `firstLabel` so that effect is visible, but I will keep the loop shape itself. Replacing it with an index check belongs in a separate, deliberate change. The region-lookup methods have their own quirks, which I leave as they are.

C# scoping is the main edge case. `paramDic` is declared in both the BUILD branch and the ATTACK_MISSION branch of an if/else. These are sibling scopes, so reusing the name is legal. `labels` and `firstLabel` appear in two separate label blocks. I need to confirm those blocks are siblings and not nested, because C# rejects a local that shadows one in an enclosing scope. `savedStepName` appears in two different methods, which is fine. I also have to make sure no new name clashes with an existing field or local in the same method, such as `nickname` next to `dictionary`. Since the rename is local, no other file should need changes.

Tests should confirm behaviour is unchanged. Starting with no saved progress should queue every table step in table order. Starting with a saved name should queue the synthetic action and then that step, with earlier steps deactivated. An unknown saved name should leave the list empty. For nicknames under the existing rules, length 1 should be rejected in both modes. Without the default option, lengths 2 and 16 should pass and 17 should fail. A failed response with no errorcode should pass code 0 to the error popup. A build and run through the resume path is the minimum check.